The shared-resource cmdlets (get, list, patch) do not compile. Their calls to the API pass named arguments whose casing does not match the API method parameters. They need to build and forward each cmdlet value to the intended API parameter so these commands work again.

Right now the cmdlet bodies call api.GetSharedResource, api.ListSharedResources and api.PatchSharedResource. Only the first argument is camelCase (shareId:). The rest reuse the cmdlet property names in PascalCase: SharedResourceId:, ResourceType: and SharedResource:. C# matches named arguments by exact, case-sensitive name. Since shareId is camelCase, the API parameters are probably camelCase too, so these names match nothing and the build fails. The fix is to lower-case the first letter of each argument name so it matches the API parameter, while the values still come from the cmdlet properties.

I could switch to positional arguments or rename the API parameters instead. Positional calls would silently misbind if parameter order ever changes. Renaming the API would break its other callers. This looks like a generation pattern, so other cmdlets probably repeat it and still need a look. A test should at least compile the project. It should also check that a piped ShareId and a given SharedResourceId or ResourceType reach the matching API parameters.